The boss tests for the ship specials build a fake setup. A helper spawns the specials prefab by hand, parents it to whatever ship is staged, and pokes a mod into `ship.Slots`. The FireFly test therefore runs the FireFly specials on the default ship, and the MeatBall test has to wire `OrdinarTurrets` itself. None of this is the path a player takes, so a broken link between a chosen ship, its slot mods and its specials would go unnoticed. The tests should stage the real chosen ship with mods in its real slots and check the specials that ship actually carries.

Right now the `Stage` helper always boots the default ship. A separate `Specials` helper overwrites `ship.Slots` with a single `ModSlot` holding a 25 % rate / 50 % damage grade. It then instantiates a specials prefab by path and parents it under the ship, and the test calls `Step()` so the specials can initialise. For MeatBall the test also assigns `meat.OrdinarTurrets = ship.OriginalTurrets` by hand. This proves that the specials compute the right numbers from a slot. It does not prove that selecting a ship and buying mods reaches those specials.

I want `Stage` to take a ship index. When it is non-zero, `Stage` sets `GameEnvironment.CurrentShip` from `DataBase.StartShip[ship]` and calls `AddModsForShip`, which is how the menu does it. When boosts are on, it writes a `Modificator` into `GameEnvironment.ShipSlots[ship * 3 + i]` for the ship's three slots. Only the first slot carries the Rate 25 / Damage 50 grade, and the other two stay at zero. This keeps the numbers the tests already check unchanged: `addRof` 0.02, `Time` 0.375 and `Damage` 30. All of this has to happen before `MainMenu.Open()` and `StageRun.Place`, so the spawned ship reads its slots from the environment. The tests then take the specials from `ship.transform.Find("Specials")` instead of spawning them.

I could instead keep patching `ship.Slots` after spawn. That would still skip the environment and the real prefab. The point is to cover the real wiring, so the mods go in the shared slot table. The `ship * 3 + i` indexing assumes three slots per ship and that `ShipSlots` has entries for ship 2. That should be checked, along with whether `AddModsForShip` resets the slots I write.

The FireFly test stages ship index 2, presumably FireFly. Its health figures change, so the start goes from 20 to 60 and the checks become 110 and then 150. That probably means the real FireFly has a higher max health than the default ship, with heal amounts of +50 and then +40 to the cap. I need to confirm the cap really is 150 on that prefab. The MeatBall test stays on ship 0 and drops the manual `OrdinarTurrets` wiring. That suggests the default ship is MeatBall and its own specials already hold the ordinary turrets. If that wiring were missing, the later swap checks would fail, which is the regression I want caught. The extra `Step()` after spawning also goes away, because the specials exist from the stage load. I should check they have initialised before the first `addRof` assertion.

The tests should pin down several things. The chosen ship's own specials pick up the slot mod's rate and damage. Healing respects that ship's real health cap. The charges spend as before, with green going to 0, yellow staying at 1 and `BonusUsed` false. MeatBall's swap uses its own guns without test-side help. With `Specials` no longer used, I remove it.